Test names in ServerJobsTests carry a leading job-number prefix such as "J27_". It is an internal tracking tag that says nothing about the behaviour under test and clutters test output. The tests should be named only for what they check, so results read cleanly.

The fact J27_ASkillButtonCastsTheBarsSkillAndTheServersAnswerPlaysItsStep checks a single behaviour. Pressing a skill button casts the bar's skill, and the server's answer plays its step. The cooldown then keeps the button cooling, and a second press inside the cooldown sends nothing. The "J27_" prefix adds nothing to that description. Dropping it leaves a name that reads as a sentence about behaviour. The body stays the same. It still creates the JoyStickPanel view when missing and waits until slot 0 is out of CD.

This is only a rename, so no assertion or setup changes, and there is no new behaviour for a test to pin down. The other facts probably carry similar prefixes, and those in other files may too. Each needs the same treatment for consistency. Anything that filters or lists these tests by their old prefixed names also needs a look, since xUnit identifies them by method name.